The export routine writes the Get-ExchangeServer, Get-MailboxDatabase and Get-Mailbox results to CSV files in the temp folder. Its StreamWriters are not reliably disposed, so a file can stay locked or lose buffered rows. Each writer should be closed and flushed every time, even when something fails partway through.

Right now each block runs a PowerShell command and builds a path under Path.GetTempPath(). It then opens a plain `var writer = new StreamWriter(...)`, or writer2 or writer3, and loops over the PSObject collection. Nothing guarantees disposal. Any explicit Close further down still needs checking. If an exception is thrown inside the loop, the handle leaks and the buffered text may never reach disk. A later step that reads the CSV, or a second run, could then find the file incomplete or locked.

The smallest fix is to make each declaration a C# 8 `using var`. The writer is then disposed at the end of its enclosing scope on every path, and the loop bodies stay as they are. A `using` block with braces would also work but re-indents every loop. With `using var`, disposal happens when the enclosing scope closes, not right after the loop. I still need to check whether these blocks share one scope and whether anything reads a file before that scope ends. I also need to confirm the project's language version allows this syntax. Any existing Close or Dispose calls can stay, since disposing twice does no harm. A test should check that each CSV is complete and can be reopened after the routine returns, including when an error happens partway through.